The firmware upgrade code works, but it is harder to read than it should be. A literal 4096 sits next to the named 4 KB constant. A local variable copies the bin write start address that already exists as a constant. One offset is computed as a constant minus itself. Casts repeat types the values already have, and CRC seeds and command buffers go into temporaries that are used only once. I want this noise gone so the upgrade path is easier to review and change, with no change to what is written to flash, what CRC is sent, or what is logged.

The upgrade routine validates the CRC image, writes it to flash in 4 KB sectors, and computes CRCs for both the MCU and DSP paths. Each of these steps states the same facts in more than one way. The size check rejects images shorter than a literal 4096, while every other block calculation uses Size4K. The sector-writing loop declares a local binWriteStartAddress set to Size4K and uses it for the loop start, the loop bound and the tail check. The encoded-data loop further down uses the BIN_WRITE_START_ADDRESS constant for the same idea. The file offset there is initialised as BIN_WRITE_START_ADDRESS minus BIN_WRITE_START_ADDRESS, which hides that it is simply zero, as its own comment says.

The cause is just accumulated redundancy. When a reader sees two names for the sector start, they have to ask whether the two can ever differ. The comment above the loop says it starts at 4096 because sector 0 is written last. Before I replace the local with BIN_WRITE_START_ADDRESS, I need to confirm that the constant really is 4096. If it is not, this stops being a cleanup and moves every sector write. Assuming it matches, one name for the start address makes the loop and the later encoded-data loop clearly agree. Writing the offset as 0 states the intent directly.

For the CRC calls, a local binCRC is set to UInt32.MaxValue and then immediately overwritten, or passed straight in. Passing UInt32.MaxValue directly to CrcImageHelper.CheckCRC reads better. It also keeps the seed visibly identical in DSP_EndDownload and the DSP programming-params path, which the existing comment says must agree. The seed value and the ranges stay the same.

The casts need more care than the rest. Dropping (int) on data2.Length in CompareByteArray is harmless, because array lengths are already int. Dropping (int) on dev.BaudRate and DownloadDataMCUBaudRate in the log calls is only neutral if both are integer types. If either is an enum, the formatted message would switch from a number to a member name. I need to check their declarations before making that change. If either is an enum, I keep that cast.

The neighbouring command-building helpers get the same treatment. Getters like GetReadMCUUIDCmd and GetDSPEndDownloadCmd return GetCmd directly instead of going through a temporary. The response parser returns the new FUResponse inline. In ParseUint32FromBuffer and ParseUint64FromBuffer, tempIndex1 becomes start, which says what the variable holds. Nothing else in the project should need to change, since no signatures move. A quick search for other uses of a local named binWriteStartAddress is still worth doing.

Because this must not change behaviour, a test should pin down the observable outputs, not the structure. For a sample image whose szSrcBin is not a multiple of 4 KB, the sequence of sector addresses should start at the bin write start address and cover the rounded-up length. The MCU CRC and the DSP binCrc should match the values computed with a seed of UInt32.MaxValue over the same ranges. An image shorter than 4 KB must still be rejected, and one of exactly 4 KB must still pass the size check. The baud-rate log lines should keep their text, which also confirms the cast question.